The drag coefficients for wind along Y and wind along Z are computed from the wrong member lengths. CwYWind currently uses the Y lengths and CwZWind uses the Z lengths. The two need to be swapped so each wind direction uses the member lengths that are perpendicular to it. Otherwise the wrong members get split and the wrong coefficients are assigned, for example on a box beam that a brace joins.

In FemDragCoefficients, the switch on _type sends CwYWind to BeamMemberFinder.LengthY, grouped with the Z cases (ZVDsLowerThan6, ZRatioEqOrLessThan5, ZRatioBiggerThan5). CwZWind is grouped with the Y cases and gets the other length set. That is backwards. Wind in Y acts on the lengths measured in the Z direction, and wind in Z acts on the Y lengths. The Z-ratio cases already sit with LengthY, which backs this reading, so the fix is to swap only the two Cw entries. Remapping the ratio cases as well would break their existing grouping.

The selection test on beam_frame.txt currently builds the drag with CwYWind and expects the box beam split into "4" and "5" by the brace's joint. After the swap, that split belongs to Z drag, so the existing assertion should run with CwZWind, and its comment should say Z drag takes the Y lengths. I also want a second check with CwYWind that pins the other side. With the Z lengths the brace does not split the box beam, so elements 4 and 5 form a single RectangularUpTo entry with value 1.20. Together these two assertions prove both directions are now mapped correctly.